Notification constants in the character-learning code use mixed, inconsistent names, such as Hide_Setting_Panel and Show_Setting_Vip on LearningSettingCmds. The codebase is moving every command holder to one UPPER_SNAKE_CASE convention. This settings panel still uses the old names and should follow the new convention so it builds and reads consistently.

This settings panel sends two notifications. ClickClose sends LearningSettingCmds.Hide_Setting_Panel. The check method sends LearningSettingCmds.Show_Setting_Vip along with _isNeedVip when a click is blocked and returns false. These are the only references here to the old mixed-case names. The command constants across the project are being renamed to UPPER_SNAKE_CASE, and the sibling setting panel already moves to HIDE_SETTING_PANEL and SHOW_SETTING_VIP. If this file keeps the old identifiers, it probably stops compiling once the old names go away.

I only swap the identifiers. The payload, the control flow and the return values stay the same. The underlying string values should remain identical, so any listeners keep receiving the same notifications. I still need to confirm that in LearningSettingCmds. A good test opens and closes the panel and checks that the hide notification reaches its mediator. It should also trigger the VIP gate and check that SHOW_SETTING_VIP arrives with the right flag.